The quest progress bar sometimes hides itself or shows the wrong timer state. When a quest finishes, the bar stays up for a short delay and then clears. If a new quest has started showing in the meantime, or the view has been destroyed, that delayed clear still runs and wipes the new quest or touches a dead view. Also, once a quest with no duration has hidden the timer text's children, a later quest with a duration never shows them again. The bar should always reflect the quest it is currently showing.

Right now, when the tracked quest finishes, the view starts HideAndResetWithDelay through CoroutineExecutor. That coroutine waits hideDelay seconds and then calls HideAndReset with no check at all. The executor is external, so the coroutine outlives the view. ShowView can switch myQuest to a new quest during the wait and still gets reset. I'll record which quest the hide was scheduled for. After the wait, the coroutine bails if the view is destroyed (this == null), if nothing is pending, or if myQuest no longer matches. ShowView clears that pending value so a fresh show cancels the pending hide. I prefer this to keeping and stopping a coroutine handle, because I'm not sure the executor exposes a clean stop, and a guard is cheap. The edge case is the same quest being re-shown: clearing in ShowView also covers that.

The timer bug comes from the loop only running when eventDuration <= 0. It deactivates the children of timerText but never turns them back on. timerImage already toggles both ways, so I'll make the children follow the same eventDuration > 0 rule every time.

Cleanup also unsubscribes OnSceneLoaded and OnSceneModeChanged but not NewQuestAtLocationBecameActive on globalViewModel.quests.OnQuestActive. I'll remove that handler too, null-checking globalViewModel and quests.

A test should pin down three things. First, finishing quest A, then showing quest B before hideDelay elapses, leaves B visible. Second, destroying the view during the delay doesn't throw. Third, showing a no-duration quest followed by a timed one re-enables the timer children.